The global configuration and its report still refer to coupling, bandwidth, acquisition-mode and current-probe values that no longer match the shared power constants. The probe list in the preferences panel reads "Beltara VPI", "TCP", "Shunt", "AM503S", "Custom". Restoring defaults should give DC coupling, full bandwidth and sample acquisition. The report should add the right probe-specific fields for the Shunt, Custom and AM503S probes, so the configuration builds against the shared constants and the report matches what users pick.

Today `RestoreToDefaults` sets `CouplingType.DC50`, `BandWidthLimitType.FULL` and `AcquisitionMode.SAMPLE`. The report branches test `IProbes.CT6`, `IProbes.THDP0200` and `IProbes.IPROBE`. The shared enums now follow the `DPOPWRConstants` tables and the panel order, and none of those members exist in them. Coupling offers only AC and DC, so there is no 50 Ω DC choice. The default becomes plain DC coupling, and I fix the comment to match. Full bandwidth and sample mode map to `BANDWIDTH_FULL` and `ACQUISITION_MODE_SAMPLE`. I won't keep the old names as aliases, because these values index lookup tables (`acquisitionMode` in particular) and the probe list position. Extra names on the same values would only hide mismatches.

For the report, I map the extra fields to the probes where they make sense. Transfer impedance goes with Shunt. Scale factor and propagation delay go with Custom. Probe type and range go with AM503S. Beltara VPI and TCP still add nothing, as the comment says any other probe does. The probe settings default changes from TCP305 to TCP at the same time. The "IProbe" deskew string is a plain string and stays as it is. Any other code that uses the old members also needs updating. Saved settings that store the enum names probably need a look too.

A test should check that `RestoreToDefaults` gives DC coupling, full bandwidth, sample mode, gating off and deskew "IProbe". For each of the five probes, it should check which extra fields the report adds.